In the upgrade reward UI, the shop and confirm button handlers wrap their sound-component lookups in casts that serve no purpose, because the generic lookup already returns the right type. This clutters the code and adds noise. Clean these handlers up so they read plainly, with behaviour unchanged.

Both ShopBtn and ConfirmBtn find the child "Sprite" under their button, mShopBtn or mConfirm, call GetComponent<UIPlaySound>() and set enabled to true. The generic GetComponent<T> already returns a UIPlaySound, so the surrounding (UIPlaySound) cast does nothing. It only adds parentheses and makes a reader wonder whether a different type could come back. Dropping the cast and calling .enabled on the lookup result directly is the obvious cleanup. I keep everything else as it is. FindChild stays, and so do the follow-up calls DXIGame.Pay("Update_Charge"), CloseRewardUI and GetGift, and their order.

The null behaviour is identical. A missing child or component fails the same way as before, because a cast on null passes null through. The compiled code should not change, so no other file needs edits. A test only needs to confirm that each button still enables the sound component and then runs its pay or close-and-gift action.